The bank account maintenance form works, but parts of it are hard to read because loop variables and deserialized results use vague names like `item` and `obj`. Someone reading the account-loading code has to scroll back to work out whether `obj` is the account, a cheque book or a ledger lookup. The same form also deserializes a different type into an `obj` in the account search handler. I want these locals to say what they hold, matching the renaming being done across other forms. Nothing the user sees should change.

The form has three places where a generic local name hides what the value is. In `CargarChequeras`, the loop over the `chequeras` array calls each element `item` and builds combo entries from `cheq_descripcion` and `cheq_id`. In the load path, the first row of `ban_bancoctas` is deserialized into a `mod_ban_bancoctas` called `obj`. That value is stored in `m_cuenta` and then used in eleven assignments and a comparison: the text boxes, the type and cheque book combo selections, and the check that locks the start date and opening balance. In the account search handler, a `mod_cont_cuentas_mini` is also called `obj` and supplies `cta_nombre` for the description. Nothing is broken. The problem is that one name stands for two unrelated types in the same form, so a reader has to keep checking which one is meant.

I want each name to echo the prefix of the fields it carries. The loop element becomes `chequera`, the counterpart of the `chequeras` parameter. The bank account becomes `bancta`, which matches its `bancta_` properties, so a line like `bancta.bancta_ult_conciliacion < bancta.bancta_fecha_inicio` reads directly. The ledger lookup result becomes `cta`, which matches `cta_nombre`. This follows the same style as the other forms being tidied, where `item` became `horario`, `obj` became `data`, and `v` and `e` became `plato` and `lineas`.

I considered two alternatives. `cuenta` would be a natural Spanish name for the account, but it sits right next to the `m_cuenta` field and the `txt_cta_banco` box, and in the search handler it would be unclear which kind of account it means. I also considered dropping the local in the load path and reading everything from `m_cuenta`, since it is assigned the same object. That would be a small change of structure rather than a rename. Keeping the local and only renaming it keeps the edit mechanical and easy to review.

The main risk in a rename is name collisions. Before settling on the names I still need to confirm three things: that no other local, parameter or field called `bancta` or `cta` is in scope in those methods, and that `chequera` does not clash with anything inside `CargarChequeras` (`combo_chequera` is a different identifier, so that one is fine). Every use of the old names inside each scope has to move together. In the load path that includes the `FindStringExact` calls for `combo_tipo` and `combo_chequera` and the comparison that decides `txt_saldoini.Enabled` and `txt_fechaarranque.Enabled`. A missed occurrence would simply fail to compile, which is reassuring. The comments about `FindStringExact` returning -1 and the blank entry with id 0 describe behaviour, not the variable, so they can stay as they are.

Nothing outside these three scopes needs to change. The names are local, the JSON keys and model property names stay exactly the same, and `m_cuenta` still receives the same deserialized instance.

Since behaviour should be identical, checking it means confirming that the output has not changed. After a clean build, I would load an existing account and check three things: the text fields, the tipo combo and the chequera combo show the same values as before, and the start date and opening balance are enabled only when the last reconciliation date is earlier than the start date. I would also check that the chequera combo still lists the blank entry followed by each cheque book. Finally, entering a ledger account in `txt_cta_banco` should still fill `txt_descripcion` with its name and select the text.